The workload queue's analyses page no longer builds against the reorganised shared code. The `Models` namespace reference and the due-time setting names it uses no longer resolve. The page still has to read the analysis due hours and due-warning hours from configuration and apply them to the filter. Without it, the queue cannot show due and overdue analyses.

Today `GetAnalysesPage` refers to the field model as `Models.PageModels.FieldModel`. From inside `Priletor.Online.BusinessLogic`, that partial name probably now binds to a nearer `Models` namespace, or it is ambiguous. I will anchor it as `Online.Models.PageModels.FieldModel`, the same form the sibling `GetSamplesPage` and the validators are moving to. I prefer that to adding a using directive, because a directive could pull in clashing type names across the whole file.

The method also reads `SettingsType.ANALYSIS_DUE_HOURS` and `ANALYSIS_DUE_WARNING_HOURS`. The settings enum members it needs appear to be `DueHours` and `WarnDueHours` now, so I will switch to those. I still need to check that their titles map to the same stored configuration options, or the configured values would silently change.

I am not touching how the values are used. The due hours are still cast directly with `(int)`, so a non-integer setting still throws. The warning value still goes through `int.TryParse`, which turns a missing or non-numeric value into 0. Per the comments, a negative value like "-3" also becomes 0. Both values still overwrite whatever `DueHours` and `DueWarnHours` the caller set on the filter, and a null filter is still replaced with a fresh one.

A test should pin four things. The configured values end up on the filter even when the caller supplied others. A null filter is handled. A non-numeric warning setting yields 0. The renamed settings actually resolve to the configured options.